GetUserByLogin always queries on a fresh connection, even when a caller passes a transaction. This means callers cannot look up a user on the connection they are already working in. When a transaction is supplied, the lookup should run inside it on that transaction's own connection.

Right now GetUserByLogin creates a new SqlConnection from Program.LocalSettings.ConnectionString and runs QueryFirstOrDefaultAsync on it, while also passing the caller's transaction. The doc comment says the transaction must belong to a connection with the same connection string. Even then, the transaction sits on a different connection object than the one executing the command. That mismatch is probably what breaks calls made from inside a transaction, and it means the query cannot see that transaction's uncommitted work. The fix is to run the query on transaction?.Connection when a transaction is present and fall back to the new connection otherwise.

I keep the `await using` for the fresh connection so disposal works the same either way. When the transaction's connection is used, the fresh one is created and then disposed. Since it is probably never opened, that should cost little. I also update the doc comment so it describes the new behaviour. A test should cover two cases: a user inserted inside an open transaction can be found by passing that transaction, and a call with no transaction still works without one.